The scorecard and score adapters hard-code the number 9 in many places. It is used for the back-nine hole shift, for the end of each nine-hole subtotal range, for the "more than nine holes" test that decides whether a front/back label appears, and for the back-nine offset when a row is tapped. Each of these literals has to stay in step with how many hole rows make up a section, and a comment already warns about that. I want every one of them to refer to one shared notion of the section size, so the adapters can't drift apart and the intent is clear when reading the code.

In this adapter the literal 9 appears for several purposes. When binding a hole row, holeIndex gets +9 if Marker.IsBack9Course is true. In the sum row, endIndex is computed as (startIndex - 1) + 9, and both startIndex and endIndex get another 9 on a back-nine course. The front/back label is shown only when scoreRec.Holes.Count > 9. The click handler adds 9 before raising ItemClickedEventArgs. A comment already says one calculation "must stay in step" with another. These are the same quantity, the number of hole rows per section, written out separately each time, and nothing ties them together.

I'll replace each of these with HoleSectionRowCount, which is probably a member that the adapters share. Its declaration still needs a look to confirm that it is reachable here and equals 9. I could have introduced a local constant in this file, but the sibling adapters have the same pattern. That includes the score-history adapter's row-count maths (holes / 9 sum rows) and another adapter's endOffset local. Using one shared name in all of them is the better choice. I won't touch startIndex == 1, which checks for the first hole rather than measuring a section. The other adapters need the same substitution at their back-nine shifts, range ends, label checks and click handlers, and the now-redundant endOffset local goes away.

Behaviour should not change at all as long as the constant is 9, so tests should pin down the current results. On a back-nine course, row 1 should resolve to hole 10 and a click on it should report hole 10. A front-nine sum should cover holes 1–9 and a back-nine sum 10–18. A 9-hole card should get no front/back label, and an 18-hole card should get one. The score-history row count for 18 holes should stay 21.